The test helper's `Tree` and `Parents` lists use node text exactly as stored. A paragraph's text ends with its paragraph mark, so expected strings like "Seller/\"Seller\" means ABC Limited." never match. Job tests should be able to compare against plain sentence text.

In `Check`, `Tree` builds one string for each parent in `Result.Results`. Then, for each child, it builds "parent/child". `Parents` lists the parent texts. Both use `Text` unchanged. When a node is a whole paragraph, its text ends with the paragraph mark, so comparisons against the sentences passed to `Docx` fail. This is why the new job tests, such as the defined-term child or "4. Delivery" under InconsistentNumbering, cannot be written naturally. I could add the mark to every expected string, but that ties each test to how paragraphs are stored. Trimming inside the helper keeps the tests readable. I will trim the parent text, both alone and before the slash, and the child text after the slash, and note in the doc comment why.

One edge case: `Trim()` also strips leading and trailing spaces. Nodes whose edge whitespace matters would be flattened, which seems fine for these assertions. The tests should show that a paragraph-level child such as the Seller definition now matches its sentence exactly. They should also show that word-level nodes like "Seller" still compare as before.